When the player resets from the reward popup, the character does not go back to how it is at the start of a fresh scene. It can stay ragdolled, keep moving, sit at the wrong position, or carry over state from the last run. The next run should begin from the clean start pose, as a newly loaded scene does.

Right now the character sets `_instance`, sets `State` to Idle, and subscribes to the skin-unlock popup in what looks like Awake. Nothing responds to `RewardPopup.Reset`. A reset therefore leaves behind whatever the last run produced: running coroutines, ragdoll mode, rigidbody velocity, the final position, a hidden `bombRoot`, a non-null `launchRoutine`, and `_stopVariables` set. I'd rather subscribe to the reset here and undo each of those than reload the scene, because reloading costs more and would also rebuild objects that don't need it.

Calling `Start()` again reuses the existing setup path and avoids duplicating it. `Start` probably subscribes `OnStateChangedLocal` to `OnStateChanged`, so I unsubscribe it first to avoid a double handler. Other side effects of `Start` still need checking. The order matters too: stop coroutines before clearing ragdoll and position, or a coroutine could overwrite them. A test should confirm that after a reset the character is at `startPosition` with zero velocity, is not ragdolled, has the bomb visible, and fires its state-change handler exactly once.